Client code compares network event IDs and chat message types against bare literals such as 0, 1 and 1 for text. It also keeps vague locals and redundant casts. These magic numbers can silently drift from the shared protocol definitions. The task is to tie these checks to the shared common definitions, so that client and server stay in agreement and the code reads clearly.

In the reception class, `RequestOperation` stores the op manager's result in a local named `b`, logs when it is false, and returns it. I rename it to `isOpRequested` so the log branch reads naturally. `OnEvent` casts the result of `Data.ReadData` to `IEventHandler`. This cast is probably redundant if `ReadData` already returns that type, but I need to check the signature before dropping it. If the return type were wider, dropping the cast would stop the code compiling rather than change its behaviour. The chat path tests `m_messageType == 1` to decide which messages get stored and mark the channel unread. I compare against `EChatMessageType.Text` from the common operations namespace, cast to byte to match the field.

The same literal-to-enum change applies to the destroyable object's event 0 (`ON_DEATH`) and to the CTF rules' events 0 and 1 (`ON_KILL` and `ON_SYNCH_TIMER`). Those enums must hold exactly these values, or routing changes. Behaviour should stay identical. A test should confirm that a text message still lands in `m_arChatMessages`, that non-text types only reach the callback, and that the kill and death events still dispatch.